The indexer panel misbehaves in a few ways. On load, its folder label does not show the "Waiting for start..." text. After a Stop, a new run no longer brings back the picture preview and its frame. Clicking the title to shut the panel still lifts it above the other panels, when a shut panel should stay at its resting level. Stopping while the indexer is paused fails instead of ending the run. I want the label to read correctly from the start, the preview to reappear in every new session, shut panels to stay put, and Stop to work from a paused state.

The CurrentPicture setter shows the preview only when _currentPicture is null, which is true only before the first picture ever arrives. HidePreview, which Stop reaches, hides the preview and the border but leaves _currentPicture set. So in the next session every picture is treated as a later refresh and the preview stays hidden. The simplest fix is to clear _currentPicture inside HidePreview, so the existing null check treats the next picture as a first one. I prefer this to adding a separate "shown" flag. The setter compares against null on the calling thread, outside Dispatcher.Invoke, so I need to check that clearing the field on the UI thread does not race with a picture arriving during Stop.

Indexer_Loaded calls SetCurrentFolder. The panel loads collapsed, and in that state SetCurrentFolder probably changes nothing, so the waiting text never reaches the label. Rather than change SetCurrentFolder's collapsed behaviour, which affects every later update, I'll write the text and the tooltip of labelCurrentFolder directly in Loaded.

textBlock1_MouseDown toggles the panel and then always calls Indexer_MouseDown. That raises Global.MaxZLevel and lifts the panel, even right after _previousButton_MouseDown has put it back at _zLevel. I'll call Indexer_MouseDown only when _isExpanded is true after the toggle. The click's own event also bubbles up to the panel's MouseDown handler, which would raise the panel anyway. So I'll pass e through to _previousButton_MouseDown and mark it Handled there when it is not null. The compare-engine and configurer panels have the same title handler and need the identical treatment.

In Stop, Thread.Abort throws on a suspended thread, so a paused worker is never stopped. I'll check ThreadState for Suspended and call Resume before Abort. The duplicate-list worker needs the same guard. Tests should cover these cases:
- Stop from a paused state completes, and _worker ends up null.
- Start after Stop makes the preview and the border visible again on the first picture.
- Collapsing through the title leaves the z-index at _zLevel and leaves Global.MaxZLevel unchanged.
- Expanding still raises the panel.
- The label reads "Waiting for start..." after Loaded.